The drag-and-cut logic in DragSystem uses local names that say the wrong thing. The vector stored when a drag begins is called a start position, but it is really the offset from the cursor to the cell, and it gets rotated along with the cell. The nudge applied to the two pieces after a cut is called "Print". The raycast loop names a hit "Ray" and tracks a misspelled "ClosterCutHit", although it looks for cells, not cuts. The same kind of problem appears in Cell's link-gathering code. I want these renamed so the code reads correctly, with no change in behaviour.

When a drag begins, DragSystem stores CurrentDrag.transform.position minus World in a field called DragStartPos. While the user rotates, it multiplies that vector by a quaternion. On every move it adds the vector to World, floors x and y, and moves the cell toward that target. So the value is not a position at all. It is the offset between the cursor and the cell's pivot, and it rotates with the cell. The name DragStartPos invites someone to treat it as an absolute point, for example by comparing it with transform.position. DragOffset describes what the vector actually is.

In the cut branch, a local takes Cut.transform.up, its x and y are rounded, and it is passed as a velocity: positive to Cut.Owner and negated to Cut.Other. That only happens when the two cells are no longer linked after the edge is removed. It is the push that separates the halves, so I'm naming it Push. "Print" means nothing in this context.

In the hover and pick branch, the loop over Physics.RaycastAll names each RaycastHit "Ray". That shadows the meaning of the UnityEngine Ray type and is confusing to read. The running minimum is called ClosterCutHit, which is misspelled and also wrong, because the loop keeps the nearest hit that has a Cell component. I'm renaming them RayHit and ClosestDistance. The comparison stays as less-than-or-equal, so on equal distances a later hit still wins, and the initial value of 1000.0f stays as it is. I'm only renaming here; I'm not restructuring the loop or reworking the tie-break.

Cell's link rebuild has the same issue. It walks edges depth-first with a Stack and keeps a list called Clear, but that list holds the cells already visited, and the Contains checks depend on it meaning exactly that. I'm renaming it Visited to go with the DragSystem cleanup. The traversal itself does not change.

Every one of these is a local variable or a private field, so nothing outside the two files should refer to them. I'll still search the project for DragStartPos to be sure. This is a rename-only change, so a test should confirm that nothing behaves differently. Dragging a cell should keep the same grab point relative to the cursor, including after a rotation. Cutting an edge that splits a group should push the two parts apart along the rounded up vector. When cells overlap, the nearest one should be picked. UpdateLinks should collect the same connected set as it did before.